The delegate property getters in the GameKit bindings (composeViewDelegate, gameCenterDelegate and probably others) put the cached object into a throwaway local before returning it. This is noise repeated across many generated wrappers. The getters should return the looked-up delegate directly, with no change in behaviour, so the bindings are easier to read and keep consistent.

Today the composeViewDelegate getter asks UP_GKFriendRequestComposeViewController_get_composeViewDelegate for a cache uuid. It then resolves that uuid through _ObjectCache._Create with the GKFriendRequestComposeViewControllerDelegate type, casts the result with "as", stores it in a local val and returns val. The local does no work. It is only used on the next line, so I can return the expression directly. The "as" cast stays as it is, so a failed cast or an unknown uuid still gives null exactly as before. The setter is left alone and still sends an empty string for null.

The same pattern appears in the gameCenterDelegate getter on GKGameCenterViewController, and probably in other wrappers that follow it. I want to apply the same edit everywhere so the generated style stays uniform. I'm not changing the _ObjectCache call itself or adding null checks, since that would alter behaviour. Because the output should be identical, a test only needs to confirm that the getter returns the same cached instance after a set, and null when no delegate is set.